The game's test suite only checks that a shot lands on Kandar's right when he faces right. Nothing verifies that aiming up or down while airborne sends the projectile upward or downward, that all three alternate weapons leave from his hand when he faces left, or that level one's effects actually appear: fires at the start, and rain only once he has travelled far into the level. These behaviours regress easily and silently. I want tests that pin them down.

The existing test steps the fixture with GameScreen.ShotKey and asserts that exactly one active weapon sits to the right of Kandar. That covers a single direction and a single weapon type. The behaviours I care about are direction from held arrow keys, aiming down mid-jump, left-facing launches for each weaponToLaunch value, and particle systems. None of them is exercised. A bug in the facing or aim logic would probably pass every current test.

For direction I measure displacement rather than absolute position. I step one frame with the keys held and grab the single active weapon, then step six more and compare the positions. After that I step 120 idle frames so the weapon expires before the next shot, because Assert.Single would trip on two live weapons. I put this in a small Shoot helper so that right, up, and jump-then-down each read as one assertion on the sign of X or Y. Down only makes sense in the air, so I hold JumpKey for ten frames first. For the left-facing weapons 1 to 3, I set weaponToLaunch through fx.Run and check the spawn position after one frame. The bound is X < kandar.Position.X + 64, which allows for sprite width, because some weapons may spawn overlapping his body rather than strictly behind him.

For particles I query fx.Game.Components.OfType<FireParticleSystem>() and the PioggiaParticleSystem equivalent, asserting on particleCount. That needs System.Linq. I expect fire at spawn and no rain. Then I teleport Kandar to X = 12000 and step 30 frames, which I assume is inside the rain region and should be enough time for rain particles to exist. Both assumptions still need a check against the level data.